The stock import and its article-group helper in the data-maintenance code no longer build against the updated shared import library, which has renamed its sync-mode values and the group-assignment constructor's parameters. Both need to compile again without any change in behaviour. Existing articles must still be matched and their stock rows updated rather than duplicated, and each run must still get its own article group.

Today the session constructor sets Session.SynchronizationMode to ImportSyncType.UpdateAndInsert. The nested group helper calls its base constructor with named arguments tn_Primary, cn_PrimaryGroupID, cn_PrimaryGroupFixedChoiceID, tn_GroupFixedChoice and cn_GroupText. The library now uses AddAndSync for the mode and GroupConnector_TableName, MainTableID_in_GroupConnector_ColumnName, GroupFixedChoiceID_in_GroupConnector_ColumnName, GroupFixedChoice_TableName and GroupName_ColumnName for the parameters. So I switch to the new names and pass exactly the same values: TArtikelGruppenZuordnung, ArtikelID, ArtikelGruppe_FixedChoiceID, TArtikelGruppe_FixedChoice and Bezeichnung. I keep the named-argument style rather than switching to positional arguments, because five string arguments in a row are easy to swap silently.

What I still need to confirm is that AddAndSync really means what UpdateAndInsert meant. If it is only a rename, the existing comment about update-and-insert stays accurate. If it does something different, such as deleting rows missing from the source, the stock import would behave differently and I'd have to pick another value.

A test should import stock for one article that already exists and one that does not. It should check that the existing article's stock row is updated rather than duplicated, the new one is inserted, and the run's group lands in TArtikelGruppe_FixedChoice with its timestamped name.